The mailing-list popup shown in the player is an empty prefab. It has no email field and no submit button the tooling can reach, so nobody can type an address, join the newsletter, or drive the popup from automation. Fill it in the same way the other loader popups are filled.

The loader scene already fills its popup prefabs on registration, for example FillReminderPrompt and FillWaitForEnergy. Nothing does this for MailingListPopup, so it loads bare. I'll add a filler in the same style as the others. It guards on an existing MenuView so repeated loads don't stack components. It adds a MailingListPopupView, which closes the popup once the address is on the list. The email child gets UIInput, UIWidget and an InputView bound to runtime.player.email, tagged with the widget "mailing_list_email". The submit button runs "mail_list newsletter" and is tagged "mailing_list_submit".

The filler then has to be registered in Scenes next to the other resources. A test should load MailingListPopup twice and check that MenuView appears only once. It should also check that typing into "mailing_list_email" sets runtime.player.email, and that pressing "mailing_list_submit" runs mail_list.